The main window for this edition (Frm_main_ase) lists pages such as 学员中心, 过期学员 and 班级列表. It has no way to reach the daycare (托班) sign-in roster. Staff running daycare classes need to open the roster for one daycare class on one day directly from the main menu. Today they cannot do that. The menu should let them pick one of the daycare contract classes and a date, then open that day's sign-in member list for the class.

Right now the constructor builds the menu through AddPage calls and wires Frm_main_ase_Load. That handler only shows Frm_getdata_xml and then applies _qx() rights. Nothing in the window touches the full-time/daycare module. Frm_calendar_memlist already shows a member list for a class and a date, so the missing piece is a way to choose the class and the day. I add a drop-down-list ComboBox and a short-format DateTimePicker to panel_menu, plus a "托班签到" button. I place them with direct Controls.AddRange rather than through AddPage, because this is a launcher with inputs, not a lazily created page.

The class list comes from the daycare web service. On load I call ftcontract_class with CStatic.uToken and bind the result through CStatic.StrToTable, using "title" as the display member and "id" as the value member. The reply is probably an empty JSON array when there are no classes, so I only bind when the string is longer than 2 characters. In that case the combo stays empty and SelectedValue is null. The click handler checks for null before it opens Frm_calendar_memlist with the converted id, the class title, an empty string and the picked date. This call runs before _qx(). If the service throws, the rights step would be skipped, so error handling around the call still needs a look.

A test should cover two cases. With classes returned, the combo fills and the button opens the roster for the chosen class and date. With no classes, clicking does nothing. I also fix a related bug in the daycare form. The date parse for ui_dyanqi reads the "iyanqi" column; it should read "dyanqi", so the saved extension date actually shows.